The initial-balance entry window has two problems. Clearing a row's 初始余额 cell throws instead of treating the blank as zero. Choosing Cancel in the save prompt on 退出(&Q) leaves the form open but disables 保存(&S) and 刷新(&R), so the user is stuck. Both should keep working.

In the cell-change handler, the code calls decimal.Parse on the 初始余额 cell and adds the result to 家庭帐户余额 to fill 当前余额. An empty cell makes the parse throw, so a user can't just erase a value they typed. I'll switch to decimal.TryParse with an out variable, since a failed parse leaves it at zero. That gives 当前余额 equal to 家庭帐户余额 when the cell is blank. I prefer this to a special empty-string check because any unparsable text also falls back to 0 instead of crashing. The 家庭帐户余额 parse stays as it is.

In the exit path, the DialogResult.Cancel branch disables btn_store and btn_refresh before returning. The form stays open with edits pending, and the user can no longer save or refresh. Dropping those two lines fixes that.

The tests should pin both. After entering a value, clearing 1003's cell should bring 当前余额 back to 20. After Cancel on exit, both buttons should still be enabled.